The process plug-in shows nothing useful. Its task and process lists stay empty even when the phone has running programs, and a host program has no way to give the control its application object, language, log and device services. The task and process commands (refresh, kill, kill all, display task) do nothing, and the group tree on the left does not switch between the task view and the process view. A host should be able to set `Application`, `LanguageService`, `LogService` and `DeviceService` on the control. Once the device service is set, both lists should fill from the current device. The toolbars, context menus and tree should work, labels should be localised with sensible fallbacks, and failures should be logged instead of breaking the window.

Right now `TaskItem` and `ProcessItem` only have setters for `HWND`, `PID`, `Name`, `Path` and `Describe`. WPF bindings read through getters, so the grid columns can never show anything, even after the lists are filled. That explains the blank columns. It is not the only gap, though. `InitData` is an empty method, and the control has no properties through which a host can pass in its services or the device. Nothing builds the task or process collections, and nothing wires the tree, the menus or the command handlers.

The smallest fix for the columns is to add a plain getter to every item property. I could use converters or a wrapper view model, but the items are simple data holders filled once per refresh, so getters are enough. I don't think the items need change notification. A refresh clears the collection and rebuilds it rather than editing items in place.

For the host side I'll add `Application`, `LanguageService` and `LogService` as plain properties backed by fields. `DeviceService` needs more: its setter stores the service, takes `CurrentDevice` from it, and calls `InitialControl` only when a device exists. A null service or a service with no current device then leaves the control idle instead of throwing. `InitData` gets an `mIsInitData` guard so a second device assignment does not rebuild everything. It gets the provider from `ProcessProviderFactory.ProcessProvider(mDevice)`, binds two `ObservableCollection`s as the `ItemsSource` values, and runs one refresh of each list. Binding the collections once and then using Clear/Add keeps the bindings alive and avoids resetting `ItemsSource` on every refresh. I still need to confirm that `InitialControl` calls `InitData` and `InitContextMenu` in that order. I also need to check that the command fields such as `RefreshProcessCommand` point at the new handler and can-execute methods.

The visual tree is loaded with `Application.LoadComponent`, and the named elements are found with `FindName` and assigned to the existing internal fields. This fits the fields already declared on the control. The type is fully qualified as `System.Windows.Application` because the new `Application` property would otherwise shadow it. The tree's `SelectedItemChanged` handler checks whether the selected item's `Tag` is "Task" and toggles the toolbar and list visibility to match. It also sets the header text through the language lookup.

Every command handler catches exceptions and sends them to `WriteMessage` and `WriteException`, which do nothing when no log service is set. The kill handlers refresh their list afterwards even if the kill failed, so the view matches the device. They cast `SelectedItem` directly, which is why the matching can-execute methods require a selection. Kill-all requires a non-empty task list, and the refresh commands require `mIsInitData`. The process describe text comes from `mlstProcessDescribe` keyed by name, and processes without an entry are left blank. `GetLanguageString` returns the built-in default when no language service is set, so the menus still read sensibly without one.

A test should check that each item property returns what was set on it. It should then give the control a device service with a few processes and tasks and check that both lists hold matching entries. A null service, or a null `CurrentDevice`, should leave the control uninitialised without throwing. Selecting the "Task" tree node should show the task toolbar and list and hide the process ones, and selecting the other node should do the opposite. Killing a selected item should reach the provider and be followed by a refreshed list, and kill/display should be disabled while nothing is selected.